The static field on `Program` that holds the running main form is named `q`. That name says nothing about what it holds, and it is hard to search for. It should get a clear, descriptive name so callers, including the integration tests, read plainly and the reference is easy to find.

`Program` keeps the running `Quesadilla` form in a public static field, `q`. The field is assigned inside `Application.Run(q = new Quesadilla())`, and `SaveAndReloadConfiguration` uses it to call `ReloadConfiguration` on the live window. The tests also assign it in a `using` block and then read `TopMost` and `BackColor` from it. A one-letter public static is hard to grep for, and it hides the fact that it is the main window. I am renaming it to `MainWindow`.

This is a pure rename. The field type, the null default and the assignment inside `Application.Run` all stay the same. The field is public, so every reference has to move with it. That means the test's `Show`, `Close` and property checks, and probably other uses elsewhere in the project that I still need to track down with a search. I don't need a new test. The existing test compiles against the new name and still checks that the reload is applied to the live form.